Several test classes each keep their own private copy of a helper that builds a point carrying the test store's spatial reference, and some also keep a polyline builder. The copies are identical or nearly so, and they can drift apart. The tests should build their geometry from one shared place, so every fixture gets the same spatial reference and a fix applies everywhere.

This test class has a private static Point(x, y). It makes a PointClass, puts the coordinates and takes the spatial reference from TestStore.Polygon(0, 0, 1, 0, 1, 1). Other test classes repeat the same body word for word, and some add their own Line builder. One of those Line builders is a params version that never sets the reference on each vertex. The other sets it through Point. Each class decides this independently, and that is the risk. The fix is to make TestStore own Point and Line, delete the private copies, and call TestStore.Point in the waypoint loop here. The loop's values stay unchanged.

I'm not keeping thin local wrappers that forward to TestStore, because those would just bring the duplication back. The shared Line has to cover both the two-point call and the params call with several points. I'll check that it still assigns the store's spatial reference to the polyline as a whole. Any other test that relies on a Point or Line of its own probably needs the same switch. The existing tests should keep passing unchanged, which shows the geometry they build is still the same.